Across the message classes, the switch statements that return serialization attributes write their case labels wrapped in redundant parentheses, such as `case (AttributeEnum.XmlAttribute):`. Labels should be written plainly and consistently, so the code reads cleanly and stops drawing style warnings. Behaviour must stay exactly the same.

In this file, two attribute-lookup switches over `attributeName` use parenthesized case labels. One covers `XmlElementAttribute`, `ListAttribute` and `IMWSDataMember`, returning an element named "clones" and a list type string. The other covers `XmlAttribute` and `IMWSDataMember`. The parentheses are legal C# and change nothing about which case matches. They are only noise, and they probably set off analyzer or style hints. I'm stripping them from the labels only. The constructed return values, the initializers, the comments about the list type name and the `default` branches all stay as they are.

I'm not reshaping these switches into switch expressions or a lookup table, even though the repetition invites it. That would turn a purely stylistic cleanup into a behavioural review. The same pattern appears in sibling message classes, including `PlanFileSearch` and another file using the fully qualified `XmlManagedMsg.AttributeEnum`. So the edit goes across those files too, and a search for any remaining `case (` should come up empty. Nothing new needs a test. The existing serialization round-trips should simply keep passing, confirming that each field still gets the same attributes.